The drag-and-drop handling in the step content manager computes screen-to-reference-resolution scale factors with casts that add nothing. The expressions are cluttered and trigger redundant-cast hints. The same kind of cast sits on the sleep-timeout setting elsewhere. I want these calculations and assignments to read plainly, without unneeded conversions. The scale factors must stay exactly the same: fractional ratios, not truncated ones. Dragging, and the values written to the debug log, should not change.

In both places, OnMouseDown and the later drag path, t_scrnScaleW and t_scrnScaleH are computed by casting Screen.width or Screen.height to float and t_resolution.x or t_resolution.y to float before dividing. t_resolution is the Vector2 taken from the CanvasScaler's referenceResolution, so its components are already float, and that second cast does nothing. Because the divisor is float, C# promotes the int screen dimension to float on its own. The division is therefore floating-point with or without the explicit cast on the numerator. Dropping both casts leaves the result bit-for-bit the same.

The one real risk in this cleanup is integer division. If both operands were int, removing the casts would silently truncate the scale to a whole number and break the drag positioning. That can't happen here as long as the denominator stays a Vector2 component. I'll keep the parentheses-free form simple so the float operand stays obvious. If the resolution source ever changes to an int type, such as a Vector2Int, the casts would have to come back.

The same idea applies to Screen.sleepTimeout: SleepTimeout.NeverSleep is probably already an int constant, so the (int) cast can go without changing the value. Other managers likely carry the same scale computation and are worth a look for consistency. There isn't much to test beyond behavior staying identical. A check should pin down that, at a resolution that doesn't divide evenly into the reference resolution, the logged t_scrnScaleW and t_scrnScaleH are still fractional and match the previous values, and that dragged items still track the cursor.